On the Add New Child registration page, the Update buttons do nothing. Nothing gives the page a binding context, so tapping an Update button for general, academics, transport, medical, other details or attachments opens no step page. Parents cannot register a new child from the app until each button opens its part's step.

Right now AddNewChildPage is a plain MAUI ContentPage. It imports Microsoft.Maui.Controls and a group of Portal and Common namespaces. The doc comment on the class already says that neither the constructor nor the XAML sets BindingContext, so the Update buttons' command bindings resolve to nothing. KGInformationPage and UpdateFamilyDetailsPage have the same problem. All three are being moved onto ContentPageBase with a Form each, using Xamarin.Forms and ReactiveUI routing, so this page should follow the same pattern. I'll make it ContentPageBase<AddNewChildForm>, bringing in the Registration forms namespace and Xamarin.Forms/Xaml. I'll drop the MAUI usings and the other namespace imports, which probably only the old code-behind needed.

AddNewChildForm exposes GeneralDetailsCommand through AttachmentsCommand. Each one navigates HostScreen.Router to its step form. The XAML bindings need to match those names, and that still needs a look. I should also check that ContentPageBase sets BindingContext from the routed Form. A test should confirm that each Update command pushes the right step form.